Several MonoBehaviour scripts are hard to read. They compare booleans against local "true" variables, cast integer literals to float, and copy values through throwaway temporaries. The @ifTouchSetPref component shows all of this in its constructor, in Show(), in OnGUI() and in OnMouseDown(). I want these scripts rewritten as plain, idiomatic C# so they are easier to maintain and review. Behaviour must not change. The fade timing, GUI layout, colour alpha, sound and destroy sequence should all work exactly as they do now.

In @ifTouchSetPref, the constructor sets TimeToShow, xx and yy with casts such as ((float)3). Show() declares a local Boolean a = true only so it can loop while once == a. OnGUI() copies guiAlpha into a local float a and GUI.color into a local Color b, sets b.a, and writes b back to GUI.color. It then casts Screen.width and Screen.height to float before dividing by 800.0f and 480.0f. OnMouseDown() waits with ((float)1) and ((float)2). None of these intermediates do any work; they only make the intent harder to see.

I'll replace each cast literal with an f-suffixed literal (3f, 48f, 384f, 0f, 1f, 2f). In Show(), the loop becomes while(once), which is equivalent for a bool. In OnGUI(), I keep one local Color, because GUI.color returns a struct copy. Assigning the alpha in place on the property wouldn't compile, so I still read the colour, change the copy and write it back. Dropping the float cast on Screen.width is fine because dividing by 800.0f already promotes the int to float. The values are the same, so GUI scaling and the zero-size button rect stay as they are.

The same cleanup applies in the related scripts. In touchMenu, xmltrue comparisons and (float)0.1 waits go. In TextStatic, the temp constant goes. In TvLightShake, the array alias, the Length cast and the chained color assignments go. In @ifTouchScaryJin, the (Array) cast and the Boolean b comparison go. Other scripts probably carry the same pattern and need the same treatment. There's no new logic to test. A check should confirm that the fade-in, the hold for TimeToShow, the fade-out, and the 1.5f, 1f and 2f delays before the sprite hides and the object is destroyed all keep their current timing.